When a folder or appraisal is moved in the project tree, the moved node still treats its old folder as its parent. Imports onto it land in the wrong place. Copying a folder also shows the original folder under the target instead of the new copy. Moved and copied nodes must reflect where they really are, so later actions on them act on the right folder.

In the move branches, the project or appraisal is re-homed in the data: project.Project1 is set to Project, and app.SetProject(Project) is called. The tree node's ParentNode is left pointing at the old folder. Other code walks ParentNode, and the plug-in's Import now climbs ParentNode up to the nearest project folder. A moved appraisal would therefore import into its former folder. The fix is to set treenode.ParentNode = this in both the project and the appraisal move branches, next to the data update, so the node and the record agree.

The copy branch clones the project into copy but then builds the new tree node from project, the original. The tree then shows the source folder a second time and gives no node for the clone. Passing copy to CreateProject fixes that.

A test should move an appraisal into another folder, import onto it, and check that the import goes to the new folder. It should also copy a folder and check that the new node's Project is the clone, not the original.